The Generate page's script calls `$('#divExpTime').show()`, but the page may not contain an element with that id. If it is missing, the expiry time block never appears. The page should render the expiry-time container so users actually see when the generated samples expire.

The test already checks that the page's script calls show on divExpTime. It also parses lblExpTime as a date about four hours ahead. Neither check proves that a div with id divExpTime exists in the markup. If the container is missing or renamed, the jQuery call silently does nothing and the expiry block is never shown. The test would still pass, because it only checks the script call and the label text. So the page markup probably needs a real div with that id around the expiry label, and the test has to pin that down.

I considered a looser check that the string divExpTime appears anywhere. That would match the script line itself and prove nothing. Asserting the literal opening tag `<div id="divExpTime"` ties the check to the element. It does assume the id is the first attribute. That is acceptable as long as the markup is written that way, but the page template should be checked so the rendered attribute order matches.